Clicking the payment-type button on a claim that has no reserve estimates fails instead of warning the user. The concept dialog assumes a first reserve exists, so the user hits an error before the intended "Debe existir estimaciones de reserva para realizar una orden de pago" warning can appear. Separately, saving a payment order can fail a second time during error handling. When that happens, the real error message is lost. The user should get the warning before any dialog opens, and the original error message when a save fails.

In btnTipoPago_Click, after the null check on _siniestro, I build frmConceptoPago from _siniestro.SOL_SEGURO_SINIESTRO_RESERVA.First(). First() throws on an empty collection. The check for Count == 0 with its warning only runs after the dialog returns and the switch on its result, so the case it was written for never reaches it. I'm moving that check to right after the null guard, keeping the same message and early return. Nothing after the dialog depends on where the check sits, and it costs nothing to run it first. A test should pin down that a claim with zero reserves shows the warning and never opens the dialog. It should also confirm that a claim with reserves behaves as before.

In the catch block of the save routine, I call transaction.Rollback() unconditionally. If the connection has already dropped or the transaction has already ended, Rollback itself probably throws. That second exception masks the message from Excepciones.ManejoExcepcion and skips the MessageBox. I'm guarding the rollback on transaction.UnderlyingTransaction?.Connection being non-null, since a completed or zombied DbTransaction reports a null Connection. I'd rather not wrap the rollback in its own try/catch, because that could hide real rollback failures. A test should force a failure after the connection is lost and confirm the user still sees the original message.